Some local names in the Ds_Inicio page do not say what they hold, which makes the code harder to follow. Fondocolor takes a parameter called just "m" and stores the main page in a variable called "ultimoselect", though it has nothing to do with a last selection. In the chat-opening code, the query result holding a conversation's messages is called "status". The names should describe their contents, so readers can understand the background-color forwarding and the message scrolling without guessing. Behavior must stay exactly the same.

Fondocolor casts Application.Current.MainPage to ToPage, checks for null and forwards the string argument to ToPage.Fondocolor. The parameter is named "m" and the cast page "ultimoselect", a name that suggests a last selection. The argument is really the background value, and the variable is the app's root page. I am renaming them to "fondo" and "inicio". The cast, the null check and the forwarding call stay as they are.

Further down, the method that builds a chat runs DSSqlite.Search with the "Conversaciones" select over Messages. The query filters on the current user, the group and the chat partner (userChatTo.ClassId), ordered by fecha DESC. The result is stored as "status", yet it holds the conversation's rows. Its Rows.Count is compared against mensajesScroll.ScrollY and passed to ScrollTo. Renaming it to "conversacion" makes that comparison read as what it is. I am leaving the query text, the delays and the scroll logic alone. Comparing a scroll offset to a row count looks questionable, but changing it belongs in a separate task.

Every reference I rename sits in the same local scope, so nothing outside these methods is affected. Only the parameter name of Fondocolor changes, not its signature, so positional callers are unaffected. Any caller that passes the argument by name would break, so it is worth a quick search. No test needs to change. A build plus a manual check is enough: the background color still updates, and opening a chat still scrolls the message list.